Uploading photos or videos into a conversation can fail when that conversation is not already in the locally cached conversation model, for example right after opening a new chat. Media uploads should work for any valid conversation ID, whether or not it is cached locally.

UploadMediaAsync currently resolves the conversation with Resources.conversationModel.FindByID(conversationId) and then reads conversation.RecentMembers right away. That lookup only consults the local model, so if the conversation has not been loaded yet the result is probably null and the member filtering throws before any media is sent. The method is already async and already builds a foreground AsyncContext, so I can ask InboxManager.Instance.GetConversationAsync for the conversation instead. That call presumably falls back to fetching it when it is not cached. This seems better than adding a null check and silently skipping the upload.

I pass a fresh AsyncContext.Foreground() for the lookup, and the existing ctx declared just below stays as it is. I still need to confirm what GetConversationAsync returns on failure. If it can return null, the RecentMembers access remains a risk. A test should start an upload for a conversation ID that is not in the local model and check that the photos and videos are sent to the non-local members.